In the wireless network list's Map view, clicking a network on the map stops working after a refresh leaves fewer networks than before. If the last network highlighted from the map sat further down the old list, the next click fails instead of highlighting the network clicked. A click on the map should always highlight the network under the pointer, however much the list has shrunk.

In the picture box's mouse-down handler, a hit on a map item sets itemCurrentSelected to that item's index. Then, if itemLastSelected is zero or more, the handler repaints the previous highlight as unselected before it draws the new one. The only check is that itemLastSelected is not negative. After a refresh that drops networks, the stored index can point past the end of listview.Items. Repainting that row probably indexes the list out of range, so the new highlight is never recorded. I want to extend that condition so the old highlight is repainted only while its index is still below listview.Items.Count. A stale index is then skipped, and the click carries on to highlight the network under the pointer. I prefer this to resetting itemLastSelected from the refresh path. The handler owns that field, and a bounds check here also covers any other way the list can shrink.

The test has to reproduce the sequence. It switches the list to the Map view and clicks the map point of list.Items[4], which leaves itemLastSelected above 0. It then rewrites networks.txt with a single network, "Home", refreshes, and confirms that only "Home" is listed. A click on Home's map rectangle must then set itemLastSelected to 0. Click points come from each item's EXMapRect, scaled from 1000 units to the map's client size.